Every call to ShowBoard on the board control leaks memory. Each redraw builds a new image of about 1 MB, plus GDI handles, fonts, brushes and a Graphics, and none of it is freed. The old picture is also left undisposed when it is replaced. The screen is redrawn often, so memory and GDI handles keep growing. Repeated redraws should leave memory use flat.

Today ShowBoard creates a 642×384 Bitmap, calls GetHbitmap on it, and wraps that in Image.FromHbitmap. It never deletes the HBITMAP and never disposes the source Bitmap. Inside the loops it makes a brush and a font brush on each pass without disposing them. The Graphics and both 宋体 fonts live past the method. Finally it assigns the new image to mvPictureBox.Image, and the previous image is dropped without Dispose.

FromHbitmap copies the pixels, so I can release the handle through a gdi32 DeleteObject P/Invoke right away, and dispose the temporary Bitmap too. Creating the Bitmap directly would avoid the round trip, but I'm keeping the existing path and only making it clean. I dispose the brushes at the end of each inner pass, and the Graphics and fonts after drawing. I keep the old PictureBox image, assign the new one, and only then dispose the old one, guarding against null on the first call so the box never holds a disposed image. The existing pixel assertions still need to pass. The test should also call ShowBoard 50 more times and check that private memory, taken after a forced collect and finalize, grows by no more than 25 MB.